When the shift picklist is searched by code alone, with no description criterion, the result should contain only the shifts that have that code. A missing description criterion must not let every shift through. This behaviour needs a regression test so the shift select list stays a dependable filter for callers who search by code only.

The existing test calls ShiftBLL.GetSelectListShift through Program.Run and checks the Id, Code and Description of each returned ShiftPicklistDTO. It does not cover a search that supplies a Code criterion with no Description criterion. The risk in that case is that the missing field is treated as matching anything and gets OR-combined with the code match, so the whole table comes back. The criteria JSON is built from SectionCriteriaList and AttributesCriteriaList entries, so a single Code entry is enough to reproduce it. Whether the business code currently gets this wrong still needs a look. This change only adds the test.

The test first deletes MSHIFT rows 946601 and 946602 so it can run again cleanly. It then inserts two shifts with distinctive codes, a day shift and a night shift under BASETENANTID -1, so other data in the shared database cannot collide with them. It searches for the night code and asserts on the exact sequence. That pins down that the sibling code is excluded, and so is every other shift already in the table. Asserting the full formatted string also checks that the description comes back with the row.